The multiplayer home leaderboard shows ranks starting at 0, so the top player appears as rank 0 instead of 1. This happens for both fastest-lap boards and points-style boards. The displayed rank for every row should start at 1.

Inside the loop over leaderboard entries, each row's data object gets `UpdateData(i, ...)`. The first argument is the rank shown to players, and it is taken straight from the zero-based loop index `i`. So the first entry shows as 0. The two branches, `FASTESTLAP` with `VSUtil.FormatLapTime` and the others with `Mathf.FloorToInt(...).ToString()`, both pass `i`, so both are wrong in the same way. The fix is to pass `i + 1` in both calls and keep `i` as the index into `m_data_list` and `entryList`.

I'm changing it at the call site and not inside `UpdateData`. `UpdateData` probably has other callers, and the shift from index to rank belongs where the index is created. This assumes the list arrives in rank order starting from the top. If entries ever come from an offset page or a "around me" query, the rank should come from the server and not from position. That still needs a look. A test should confirm that the first entry displays rank 1 on both board types.